Setting up a Scrollpane for looping before it has any children hangs. The drag setting and the length and window size are never applied. A looping pane with no children should configure without freezing and end up draggable, because lists often get set up before they are filled.

In GetValidatedIndex, when loop is true, the index is wrapped into range with while loops that step by children.Length. With an empty children array, that step is zero, so a negative value never reaches zero. Probably the reachable path is SetLengthAndWindowSize with loop enabled on a fresh pane: it validates some index through this method and spins forever. That would also explain why the drag setting it should apply never takes effect. I still need to check whether any other callers pass values that trip the upper-bound loop.

The smallest fix is to wrap only when loop is true and children.Length is above zero. With no children, the non-looping branch takes over, and it presumably clamps or returns the value as is, which has to be checked. A guard inside each while loop would do the same job but is easier to get wrong.

The test builds a bare Scrollpane and runs EnableDrag(false) and then SetLengthAndWindowSize(2000, 1000, true) on a separate task with a timeout, so that a regression fails instead of hanging the run. It then asserts that GetEnableDrag() is true, meaning the looping setup applied its drag setting.